The Java-to-managed callback stubs in the Meridian binding for Sku and its neighbouring classes let managed exceptions escape straight back across the JNI boundary. If GetObject fails, or if a user override such as ProcessJSONObject, SetListener, ShowBlueDot, ShowMaps or ShowTags throws, nothing catches it on the way back to Java. That can tear down the process or leave the JNI environment in a bad state. Each callback should hand an unhandled managed exception to the runtime's normal unhandled-exception path and return a neutral value to Java. It should also bracket the call with the runtime's marshal-method bookkeeping.

Right now every n_ stub in Sku does three things in a row. It resolves the managed peer with Java.Lang.Object.GetObject using DoNotTransfer, resolves each argument the same way, and calls the managed method. The boolean ones then narrow the result to a sbyte of 1 or 0. There is no try, no catch and no finally anywhere in these stubs. Any exception from peer lookup, argument conversion or the managed override unwinds straight out of a method that native code called through JNI. Managed exceptions must not do that. The runtime never gets a chance to route the exception, and whatever per-call environment state it tracks is never set up or torn down.

The fix I want is the same pattern in every stub. Open with JniEnvironment.BeginMarshalMethod(jnienv, out __envp, out __r). If it returns false, bail out at once: a plain return for void stubs, and return default for the sbyte ones. The existing body then moves inside a try. The catch takes System.Exception and passes it to __r.OnUserUnhandledException(ref __envp, __e). The finally always calls EndMarshalMethod(ref __envp). I am keeping the bodies exactly as they are, including the comment about JNI booleans travelling as a byte, so the call semantics do not move at all.

I could do it other ways. One is a shared helper that takes a delegate, but that adds an allocation or closure on every callback and hides the control flow that a debugger attribute wants to see. Another is catching only Java.Lang.Throwable, but that would miss ordinary managed failures, which are exactly the ones that escape today. Inlining the same block per stub is verbose, but it stays identical everywhere and is easy to audit.

Return values need care. Because the value-returning stubs return from inside a try that has a finally, the catch branch needs its own return default after reporting. Otherwise the compiler rejects the method for a missing return path. For ShowBlueDot, ShowMaps and ShowTags, default is sbyte 0, so Java will see false if the override throws. That is the neutral answer. For void callbacks such as ProcessJSONObject and SetListener, the catch just reports. I should check that EndMarshalMethod runs even when BeginMarshalMethod has already succeeded and the body throws. The finally covers that. When Begin fails we never enter the try, so End is correctly skipped.

This is not only Sku. The same rewrite belongs in DefaultOrientationDetector's CheckOrientation handler, the locationsharing Location getters and setters (NewString and GetString paths), MapSheetFragment's OnRenderFriendsEvent, and probably every other generated n_ stub in the binding. Those files already carry DebuggerDisableUserUnhandledExceptions on the stubs. In Sku I still need to check whether the attribute is present, because the catch-and-report approach relies on the debugger not breaking on it first. String-returning stubs return default, an IntPtr zero, which Java reads as null.

For tests, I would subclass Sku with overrides that throw. Then I would call processJSONObject, setListener and showBlueDot from Java and assert three things: the process survives, the unhandled-exception path receives the managed exception, and the boolean call yields false. A second case should pin down the normal path: a non-throwing override still returns 1 for true, and ProcessJSONObject still receives its argument, null included.